The code that builds the marker status HUD crams several statements onto single lines, namely creating the object and parenting it, and the three anchor and pivot assignments. That makes it hard to read, review and step through. Reformat it to one statement per line, with no change in behaviour.

Right now the setup for the marker status HUD puts statements side by side. `new GameObject("TeleportRay_MarkerStatus", typeof(RectTransform))` shares a line with `SetParent(hud.transform, false)`. The `GetComponent<RectTransform>()` lookup shares a line with all three of `anchorMin`, `anchorMax` and `pivot`, each set to (0.5, 0.5). The rest of the method already uses one statement per line, as `sizeDelta` and the `TextMeshProUGUI` setup do. The crowded lines are the odd ones out. They are also awkward for breakpoints and diffs, because a breakpoint lands on the whole line, not on a single assignment.

I'm only splitting each statement onto its own line and keeping the order and arguments exactly as they are. The comment about centred anchors stays above the anchor block, where it still explains why anchoredPosition acts as an offset from the centre. No logic, naming or values change, so there's nothing new to test. A quick check that the counter still appears at the stored PositionX and PositionY, and can still be dragged, is enough.